The ship-gate rules code is hard to read and partly misleading. Some locals and constants carry names that do not say what they mean: a flag that really marks an ambiguous route, a throwaway name for the parsed gate name, and a span minimum named for "area" while its pair is named for berths. Several doc comments on small predicates are garbled and do not describe what the methods check. One comment refers to a save step the method does not know about. I want the code to read clearly with exactly the same behaviour.

The rules class is small and its logic is sound, but several names work against the reader. MarkedEndNear takes a bool called signIssue. Going by its own comment, the flag means the route group is ambiguous: the left sign must also lie within 24 units, and the pair must form a valid berth through TryBerth. "Sign issue" hides that. In the sign-text parser, the gate name cut out after the prefix sits in a local called text0, which reads like a copy of the whole text rather than the name that gets checked character by character and then assigned to name. In TryBerth, the lower bound is MinAreaSpan while the upper is MaxBerthSpan, so the reader wonders whether they measure different things. They do not. The comment says spacing must lie from 5 to 36 units inclusive, and both bounds apply to the same span value.

I rename these to ambiguous, gateName and MinBerthSpan. I keep the same values, the same comparisons and the same order of checks. I could also have inverted the flag or split MarkedEndNear into two methods, one per case. That would change its shape and callers for no gain. The flag reads fine once it has an honest name, so a rename is enough. The callers in the sibling travel code that build routes already call this condition Ambiguous on the route, so the parameter name now matches the word used there.

The doc comments on AppliedReleaseData, CanIgnoreUnspawnedCrew, Stopped and Fits are the other problem. They are run-on sentences that mention things like R+W attempts, a stranger's journey, Valheim keel/waves and Westlands guards, and none of them explain the check below. Fits, for example, only asks that halfWidth be positive and that twice it plus one fit inside span. Stopped compares speeds and an upright value against fixed thresholds. A wrong comment is worse than none, so I delete these summaries and leave the expressions to speak for themselves. I do not try to write new summaries whose intent I would be guessing.

ShipGateMove.Apply says it restores references before Startup.Save can observe them. The method only receives an Action<bool> save and has no idea what that action calls. I reword it to say the references are restored before the deferred save runs, which describes its own contract. I should still check that the save really is deferred in its callers, probably the travel code that drives the move, so the new wording holds.

None of this should change behaviour, and the related cleanups elsewhere follow the same idea: unused usings dropped, locals inlined, ShipTuning's baseline field renamed to SteerVelocity. Since TryBerth is public, I must confirm that nothing outside the class refers to MinAreaSpan. Because it is a private const, a rename cannot break other files.

Tests should confirm the rename is inert. TryBerth should accept spans of exactly 5 and 36, reject values just outside, and give center (5,0,0), forward (0,0,1) and span 10 for signs at the origin and (10,0,0). The parser should still map 1L, 1R, 2L and 2R to slots 0 to 3, accept a lowercase end letter, and reject names with characters other than ASCII letters, digits, hyphen and underscore. Through its callers, MarkedEndNear should differ between ambiguous and clean groups only in the 24-unit left-sign check and the berth requirement.